Several interface files still import namespaces they no longer use, among them Weldalio.Core.Common.Protocols, Weldalio.Core.Interfaces.Protocols.Enums, Weldalio.Core.Interfaces.Protocols.Business and Weldalio.Core.Interfaces.Interface.Enums. This clutters the files and ties the interfaces to protocol namespaces they do not need. The imports should be gone and everything should still build as before.

The data-access interface file in Weldalio.Core.Interfaces.Interface.DataAccess pulls in four protocol and enum namespaces: Weldalio.Core.Common.Protocols, Weldalio.Core.Interfaces.Interface.Enums, Weldalio.Core.Interfaces.Protocols.Business and Weldalio.Core.Interfaces.Protocols.Enums. As far as I can tell, none of the member signatures in this file uses a type from them. They probably stayed behind after the types they once served moved or were dropped. The cleanest fix is to delete those using directives and leave the ones that are still used, such as the AspectProxy, DataAccess.Business, Context, Models and Reponse namespaces. I do not want to add aliases or move any types.

The same stale Common.Protocols or Protocols.Enums import appears in several sibling dispatcher and parser interface files, so I clean those at the same time. The risk is a type that resolves only through one of the removed namespaces, for example an enum in a method signature. A full solution build that finishes with no unresolved-type errors is the check. Nothing at runtime changes, so no new unit test is needed.